When I pick the Lighting style for a single zone, every other zone's Lighting animation stops as well. Applying Lighting to one area should leave the Lighting already running on other areas alone, so that several zones can keep lighting at once.

Right now SetStyleEffect loops over Array_Storyboard and stops every storyboard that isn't null, whatever the call asked for. So a one-zone Lighting request wipes out the Lighting that earlier calls started on the other zones. I want to narrow that loop so a storyboard is skipped only in this one case: In_AllArea is false, the index isn't In_Area, the selected style (looked up through ItemStylesName[In_StyleIndex]) is "Animations_Lighting", and this.Animations is false. In every other situation the stop still happens: an all-area call, the target zone itself, any non-Lighting style, and whenever Animations is set. I'm not sure what the Animations flag stands for, so I keep it as a condition that forces the stop. That way I don't change the behavior of the paths that depend on it.

I'm adding a condition rather than rewriting the method, because the rest of the style handling probably relies on the current stop-everything default. The comment above the loop needs rewording to describe the new rule. A test should start Lighting on two zones one after the other and check that the first zone's storyboard is still running. It should also check that an all-area call, or switching to a non-Lighting style, still stops every storyboard.